A level option's summary lines should show a tick when the switch of the option tied to that line is turned on. Today the scan's `"ours"` key, which names those option keys, is dropped when options are parsed, so the card cannot show which lines are already covered.

When an `@opt` line is parsed, the option picks up its array fields (values, labels, summaries, colors, details) through `Arr`. Any `"ours"` entry is ignored, so nothing downstream can see which option's switch each summary line of a level depends on. I'll add a string array beside the others and fill it from `"ours"` in the same initializer. It defaults to an empty array, like `Details` and `Colors`, so options without the key need no null checks where they are drawn. Each entry lines up with a summary line, but a level may list fewer keys than lines. Readers will need to bounds-check rather than assume equal lengths.

The scan can print `"ours"` as a bare string, such as `"netfresh"`, rather than as a list. I need to check that `Arr` turns a scalar into a one-element array. If it doesn't, it must be extended to do so.

The level-card drawing code, probably via the new `CurrentSummary` helper, still has to use this field. A parse test should pin down that `"ours":"netfresh"` comes back as an array holding just `"netfresh"`, and that options without the key get an empty array.